The start-flow test counts which captains the captain screen showed by collecting the text of the displayed name labels. Two drawn captains can share the same name, so distinct captains collapse into one entry and the count undercounts. The test should record each captain the screen actually selects, told apart by identity rather than by name, so the coverage check is reliable.

Right now, inside the loop over text components, the test adds a captain to `shown` whenever it finds a "CaptainNameText" whose parent is "CaptainInfo" and whose text is non-empty. That is a set of strings, so two captains drawn with the same name count once. It also depends on the label layout and on the label having been refreshed when the frame is sampled. The list's rows pick the screen's captain, so what I actually care about is which captain the screen had selected, not the text it drew.

I'll make `shown` a set of `ulong` and, once per frame outside the text loop, look up "CaptainUITask" through `UIManager.Instance?.FindUITaskWithName`. I'll read its private `m_selCaptain` by reflection, resolving the `FieldInfo` once before the loop, and add `GetInstanceId()` when the value is an `LBStaticHiredCaptain`. The null-conditional and type patterns cover frames where the task doesn't exist yet or nothing is selected. Reflection ties the test to a private field name, so a rename would make `selected` null and throw. Any later check that compares `shown` against the expected captain count still needs a look, because it now counts ids.